The app's shared model has nothing that sets up its starting state. When the window first uses it, nothing is loaded. The signed-in account, its draft store, preferences, the keep-running setting, the collapsed folders and the draft list all need to be ready. The app should reopen the last draft the user had open. It should also keep an accurate online or offline indicator as the network changes.

AppModel exposes a static Shared instance, but nothing restores the state it needs at startup. Shared is created the first time the window reads it, which happens on the UI thread. So I can capture DispatcherQueue.GetForCurrentThread() in a private constructor and use that queue later to marshal callbacks. The order matters. Account has to load first, because the store is opened per account, the sync status depends on whether Account is null, and EditorHost's Token reads Account lazily. ReloadList has to run before I choose CurrentUid, since that choice reads LiveDocs.

For the current draft, I pick the uid saved as lastUid if it is still among LiveDocs. Otherwise I take the first live doc, and if there is none, a fresh Store.NewUid(). That covers a deleted or trashed last draft and an empty library. ClosedFolders turns a null element in the stored array into an empty string, and becomes an empty set when the key is missing or not an array. NetworkStatusChanged fires off the UI thread, so I re-enqueue onto _queue before updating Online and calling Notify. A test should check which draft gets picked in each of the three cases and the empty default for ClosedFolders. The project should probably be checked for other places that construct AppModel, since the constructor is private.